Retrying after death should behave the same on every level: spend the extra life, play the selection sound and reload the scene, or play the error sound when no life is left. Today this is only checked on scene 4, and the level-2 host setup does not reliably support it, so the retry flow there goes unverified.

The host builds the level-2 scene by creating the camera controller with its archer1 and endWarrior fields, linking Lvl2BGScroll to it, and spawning Lvl2BossNPC with a SpriteRenderer and Animator, forced to position (40, 0). That fixed position is something the host invents; the real scene does not need it. My guess is that it puts the boss where it can react to the camera or player early, or after a reload, and that this disturbs the death-and-retry timing on that level. I am dropping the position argument so the NPC is spawned at whatever default Obj uses without one. I am keeping the CameraController and audioController wiring the same. I still need to check whether Lvl2BossNPC reads its own starting position, and whether any other level-2 test depends on x = 40.

For the test, I am adding a scene parameter to RetrySpendsAnExtraLifeAndReloadsTheLevel and a case for scene 8 with one life. It should play "sound uiSelection", log "scene 8" twice, leave extraLife at 0 and keep p1Dead false. The existing scene-4 cases stay, now with the scene passed in explicitly.